When the image is scaled and letterboxed, the mask overlay's destination rectangle can differ from the area the mouse hit test uses. The overlay should be drawn exactly where hovering reports mask values, in both the horizontal and vertical letterbox branches.

In the sense routine, I subtract the letterbox offset (widthDelta or heightDelta) from the box coordinate and map it back to image space with DrawUtil.ScaleBack(boxCoord, scaleFactor, Rounding.Default). Each branch then rebuilds maskDest by scaling mask.Size through DrawUtil.Scale with the same scaleFactor. The comment says maskDest exists so the overlay and the hit test agree. Passing scaleFactor in its current type probably binds to a DrawUtil.Scale overload other than the double-precision one, so the size can be rounded or truncated differently. That would leave the overlay a pixel or so off from the mapped hit area. I still need to check the available overloads to confirm this.

The smallest fix is to cast scaleFactor to double at both DrawUtil.Scale call sites. I don't want to change the type of scaleFactor itself, because ScaleBack and possibly other callers depend on it. Both branches need the same cast, or one letterbox orientation stays misaligned. A test should scale a mask by a non-integer factor, once in each letterbox orientation. It should check that maskDest.Size matches the double-precision scaled size, and that points just inside and outside its edges agree with what the hit test returns.